This subcommand's constructor and its Execute and Update methods still use the old error and exception names. Execute and Update return IwModelerErrorCodes.IW_ME_ERROR_CODE_NO_ERROR, and a failed argument check throws IwThrowExceptions.InvalidParameterValue. The shared enums are moving to shorter names, and sibling subcommands are being moved over too. This class should report success and bad input with the same names so it keeps building and stays consistent with them.

Right now the constructor checks three things about its inputs. It needs one segment count per face to cut, as many start points as end points, and segment counts that add up to the number of start points. Any failure calls IwAssert.Throw with InvalidParameterValue. Execute, after the optional MoveVertices step, returns IW_ME_ERROR_CODE_NO_ERROR, and so does the Update override. Other subcommands now return IwModelerErrorCodes.Success and throw IwThrowExceptions.InvalidData, so this class should use the same pair. I will change only those names and leave the checks and their order exactly as they are.

I am assuming InvalidData is the right match for a bad input size. That fits how another subcommand now uses it where it used to throw xParameterNotFound. Whether the old enum members are gone or only deprecated still needs a look. If they are gone, every file that still uses them stops compiling, so I need to search the project for IW_ME_ERROR_CODE_NO_ERROR, NoErrors and InvalidParameterValue. The doc comments still say "IW_ME_ERROR_CODE". That is harmless, but it is out of date. A test should check three things: Execute and Update return Success, counts of {2,1} with three start and three end points are accepted, and a face-count mismatch, a start/end size mismatch, or a wrong segment total each throw InvalidData.